When the DZT writer saves a file in SIR-3000 format, its format checks compare the file's storage format against a format code from a different enumeration, not the one the project uses to describe its GPR formats. As a result the SIR-3000 header details (channel tag, gain block layout and marker, checksum handling) are likely never chosen, or the code does not build against the current format list. SIR-3000 output should get its own header layout, and other DZT variants should keep the SIR-10A-style header with its checksum.

The DZT header writer branches on gprInfo.in_storage_format in four places. It writes 0x0700 as the channel tag for SIR-3000, and ((out_num_channels-1) << 8) + 0xFF for other formats. It sizes the gain block as 6 + out_num_gain_pts*4 for SIR-3000 and 2 + out_num_gain_pts*4 for others. It writes the 59 marker byte at gaindex 128 only for SIR-3000. It updates the rh_chksum word only when the format is not SIR-3000. Every one of these checks compares against GingerCore.FileFormatCode.SIR_3000. The new SEG-Y and SU readers pass a GprConstants.StorageFormat value into SetInfo, so in_storage_format is probably typed by that enumeration. Comparing it with a GingerCore code is then a type mismatch.

I will compare against the project's own enumeration value, DZTSIR3000, at all four sites. I prefer this to casting both sides to integers or mapping one enum onto the other, because those approaches depend on numeric values that nothing keeps aligned. Each branch body stays the same. The checksum test must stay negated so that SIR-10A streams still receive the 16-bit sum.

I still need to confirm that GprConstants.StorageFormat defines DZTSIR3000. I also need to search the project for any other GingerCore.FileFormatCode references, which probably exist in the DZT reader or the format detection.

A test should write a one-channel SIR-3000 DZT with five gain points. It should check for the 0x0700 tag, a 26-byte gain block, 59 at byte 128, and no checksum write. A second test should write a non-SIR-3000 DZT and check for 0x00FF (0x02FF with three channels), a 22-byte gain block, and a stored checksum equal to the 16-bit sum of the other words.